The bridge wrapper classes (CoachingContextBridge, ApplicationBridge, ColorValueBridge, UWPStorageUtilitiesBridge, UserAvatarBridge and others) each find their interface IIDs in a different way. Each goes through its own helper class and builds a new Guid on every lookup. That leaves the IIDs scattered and inconsistent, and there is no single place to check one against the interface it names. I want every wrapper to use one shared, canonical set of IIDs that sits beside the ABI definitions for these interfaces. Behaviour must stay exactly the same: the same interfaces are queried, cached and returned.

In CoachingContextBridge, three places need an interface IID. The protected non-virtuals reference is made lazily from the instance's NativeObject. The statics reference comes from ActivationFactory<CoachingContextBridge>. The internal constructor narrows an incoming IObjectReference to the public non-virtuals interface. Each of these calls `new global::System.Guid(BridgeInterfaceIds.X())`, so a Guid is built from whatever that helper returns. It is probably a string, which means parsing on each call. The two Make___ methods cache their result through Interlocked.CompareExchange, so they build the Guid rarely. The constructor runs for every wrapper it creates, so it builds the Guid every time.

The bigger issue is that the pattern differs from class to class. ApplicationBridge uses InterfaceIids. ColorValueBridge uses InterfaceIds and calls its default interface "ColorValueBridgeDefault". The storage and avatar bridges call methods on a class named `wy` with opaque names, and I can't tell from those names which interface each one means. Nothing connects an IID to the interface it identifies, so a mistake in any helper is hard to catch. My plan is to use static IID members under global::ABI.gemini_uwp_bridge.InterfaceIIDs, named after the interfaces: __ICoachingContextBridgeProtectedNonVirtuals, __ICoachingContextBridgeStatics and __ICoachingContextBridgePublicNonVirtuals. These members sit next to the ABI types, carry names that state what they are, and save the per-call Guid construction.

I could tidy each helper class one at a time, or cache the parsed Guid inside each wrapper. Either approach still leaves many sources for the same facts, and naming stays inconsistent. Putting the IIDs in a single ABI-side location gives one place to fill in and review. Nothing else in CoachingContextBridge changes: CompareExchange still keeps the first stored reference, the property getters still fall back to the Make___ methods, and the constructor still throws if the object doesn't implement the public interface.

The main risk is a value mismatch. The argument has to be the same Guid the old helper produced, or As will fail, or worse, succeed against the wrong interface. This matters most where the old name didn't match the interface name, as with ColorValueBridge's "Default" and the opaque `wy` methods. For those I need to confirm the old helper and the new member give identical values for the same interface. I will not rely on the names. Every InterfaceIIDs member that is referenced has to exist in the ABI namespace. Every other bridge class gets the same treatment, including the ones I haven't edited yet. After that, I need to check whether BridgeInterfaceIds, InterfaceIids, InterfaceIds and the `wy` methods are still used anywhere before removing them.

For tests, a useful check is that for each bridge interface, the new IID equals the value the old helper returned. That catches a swapped or mistyped entry immediately. Beyond that, the tests should wrap a real native CoachingContextBridge and confirm the public, protected and statics lookups all succeed. They should also confirm that repeated protected and statics lookups return the same cached reference.